The order-entry screen's view model is split across several partial files that disagree on the names of their shared services. One part says `features`, another `_posSettings`, and others use `Localization`, `_translations`, `Dispatcher`, `payment`, `crmPicker` or unclear short names. It also still checks client permissions by their old names.

I want all parts to use one consistent set of dependencies and the current permission names. Relative catalogue image paths should resolve against the server's base address. The client picker's confirm action should be offered only when a client is staged and, for delivery orders, an address has been chosen.

Right now this part of `OrderEntryViewModel` reaches its collaborators under names the sibling parts do not share. Tax, discount, CRM and order-type checks go through `features`. Translated strings go through `Localization`. Thread marshalling goes through `Dispatcher`, the discount view model is `payment`, and the client picker is `crmPicker`. The sibling partials use `_posSettings`, `_translations` and short names such as `aoh`, `aon` and `aoi`, which tell a reader nothing. Since a partial class is one type, these need to agree. I am settling on one set of private fields: `_localization`, `_modules`, `_profile`, `_discount`, `_clientPicker`, `_ui` and `_config`. Every part gets rewritten against them, and no part keeps its own alias.

The permission checks also need attention. `CanAttachClient` tests `Permission.ClientSearch` or `Permission.ClientCreate`, and `ClientRequired` tests `ClientCreate`. I am mapping these onto `ViewClients` and `ManageClients` on `_profile`. The rule keeps its shape: attaching a client needs CRM plus either permission, and a client is required only when the type needs one, CRM is on and the user can manage clients. I should still check that the enum really carries those two members.

Catalogue cards call `AbsoluteImageUrl`, so I am defining it here next to the card-building code rather than spreading URL logic around. The rules are these. A null or empty input gives an empty string, so bindings never see null. An input that is already a well-formed absolute URI is returned as it is. Anything else is joined onto `_config.BaseUrl`, with the trailing slash trimmed from the base and the leading slash from the path, so each side may or may not carry a slash without producing "//". I am not checking anything beyond `Uri.IsWellFormedUriString` with `UriKind.Absolute`; a relative string goes to the join.

The client column also needs a single answer to "can I confirm?". I am adding `CanConfirmClient`: true when there is a `StagedClient`, and, when the order is a delivery order, only if that client's `AddressId` is set. A delivery order with a staged client but no address picked must stay false. That is the edge case that matters. The picker's address actions already call `NotifyStagedClient` after selecting an address. I still need to check that this notification raises `CanConfirmClient`, or the button will not update when the address changes.

After `ApplyCouponAsync` the continuation may not be on the UI thread, so the follow-up still goes through `_ui.IsMainThread` / `_ui.BeginInvoke`. The follow-up becomes `RecomputeTotalDiscount` instead of `RefreshAppliedCoupons`. I still need to confirm that it refreshes the applied-coupons state as well as the totals. The client search keeps its generation guard and marshals `RebuildClientResults` through `_ui`. Unused `using` directives for shifts, till and licensing go, along with the extra ones in the sibling parts.

Tests should pin down the following. `AbsoluteImageUrl` gives an empty string for null, returns an absolute http URL unchanged, and gives one slash between base and path whether either side has one. `CanConfirmClient` is false with nothing staged, true for a non-delivery order with a staged client, and false for a delivery order until an address is selected. `CanAttachClient` and `ClientRequired` follow `ViewClients`/`ManageClients` and the CRM module flag. With tax disabled, the tax line list is empty.